Several local variables in the Sasuke Rinnegan bond sequence have names that don't describe what they hold, which makes the code hard to follow and review. The bolt start point in the gathering crackle is `mili`. The flat horizontal distance used to pitch the Susanoo is `sine`, though it is a distance and not a sine. The shuriken radius in the pierce step is `at`. The bolt landing spot in the burst step is `el`. I'd like these renamed to say what they are, so the next person tuning these effects isn't misled. Behaviour must stay exactly the same.

Right now four locals in this bond's state code carry opaque or misleading names. In the crackle loop, `mili` is the random point within 3.5 units of `Heart` where each `LightningBolt` starts, and `mark` is where it ends. In the Susanoo spawn, `sine` is `Mathf.Max(6f, …)` of the XZ-plane distance between `susanooSpot` and `target`, and it is the second argument to `Mathf.Atan2`. In `Pierce`, `at` holds `combo["shurikenRadius"]` and scales the burst effect, the four diagonal bolts and the `Strike` radius. In the burst step, `el` is the point on a 60-degree ring around `target` that gets passed to `Kizuna.Ground`.

The worst of these is `sine`. The comment above it explains the pitch as atan2 of a height over a horizontal run, so a reader who sees "sine" may think a trig value is being fed to `Atan2` and go looking for a bug. `at` reads like a preposition, and `mili` and `el` have no clear meaning. None of them is wrong in what it computes. This is only about how the code reads.

I'll rename them to `from`, `horizontal`, `radius` and `spot`. `from` pairs with the existing `mark` as start and end of the bolt. `horizontal` matches the comment's description of the flat distance. `radius` matches the combo key it reads. `spot` fits the naming of `susanooSpot` nearby. I considered going further, such as pulling the ring-point math into a helper or renaming `mark` too. I'll keep to pure renames of the unclear names so the change stays easy to review and can't change any numbers.

`from` is a contextual keyword in C#, used in query expressions. It is fine as a local name outside a query, so it won't conflict here. I need to check that no other local or field in each method already uses `from`, `horizontal`, `radius` or `spot`. A clash could shadow a field or fail to compile. `combo.radius` is a member access on `combo`, so it doesn't collide with a local named `radius` in `Pierce`. Still, both appear in the `Shake` call's neighbourhood, so I'll keep them visually distinct. In `Pierce`, `Shake` uses `combo.radius * 4f` and not the shuriken radius, and that stays untouched.

Each variable is local to its block, and every use has to be updated: `mili` in the `LightningBolt.Create` call, `sine` in the `Atan2`, `at` in all three of its uses, and `el` in the `Ground` call. Nothing outside these methods refers to them, so no other file needs to change.

There isn't much for a test to pin down beyond the code compiling and behaving the same. If there's a way to check, I'd confirm that the Susanoo pitch still comes out around 20.6 degrees for the comment's example. I'd also check that the pierce strike radius still equals `combo["shurikenRadius"]` and that the burst bolts land at the same ring points. A quick in-game run of the bond should look identical.